The detect-target AI command does not compile. It fetches the scene resources through an accessor that the global-instance base class does not offer, so the jail-detect sound cannot be spawned. The detect step should build again and play the correct jail-detect sound.

When the target is a real jail, AIStateCommandDetectTarget instantiates a sound prefab from the SceneResources global instance. It picks INDEX_JAIL_DETECT_WITH_FRIENDS when bHaveFriends is set and JAIL_DETECT otherwise, then passes the spawned object to jail.DetectJail. The lookup goes through AbstractGlobalInstance<SceneResources>.Singleton(). Elsewhere the accessor in use is GetGlobalInstance(): PartnerLogic's new PlayDetectVoice and SetCurrentCoolDown both call it. That makes Singleton() very likely the name that fails to resolve. I am fixing only the call and keeping the index choice and the DetectJail hand-off as they are. Adding a Singleton alias to the base class would also work, but it would leave two names for one thing.

The line still mixes INDEX_JAIL_DETECT_WITH_FRIENDS with a bare JAIL_DETECT. I should check that JAIL_DETECT really exists as a constant on SceneResources, because the build breaks again if it does not. PartnerLogic's API is changing at the same time: isAlivePuppet becomes a method and GetAIController returns AbstractLogic. Any AI commands that use those need to be updated with it. A test should pin down that the sound prefab for each bHaveFriends value reaches DetectJail.